Several local variables across the project have misspelled or unclear names, such as `otems` in the code that parses GUI text like "CTCSS 67.0 L/O=ON". These make the code harder to read and search. They should get clear names, and behaviour must stay exactly the same.

In this parsing branch the text is split on spaces into an array called `otems`. When there are at least two words, the first two are joined into `sz1`, and the first word is switched on for cases such as "CTCSS" and "DCS". `otems` is a typo for `items`. The same kind of sloppiness appears elsewhere: `itmes` and `itemClassns` are typos, `bm` and `sz` name discovery sessions and split lines, and `bName`/`iValue` actually hold word counts. I'm renaming only, not restructuring. Simpler expressions are tempting, but they risk changing behaviour, so I keep them out of a cleanup pass.

The main risk is a rename that misses a use or collides with another local, such as an existing `items` in the same scope. I need to check each method to rule that out. There is nothing new to test. Existing behaviour should hold: a single-word input still fails the two-word check, lockout text is still ignored, and load and save still round-trip both session lists in the same order.